The game no longer builds because code refers to the player-count and lives-mode values by names that don't match each other. The level-end handlers still ask for a "Cooperation" player type. The level select menu uses "Two"/"One", and the tutorial launcher uses "SinglePlayer" and a "NoLives" mode. I'd like one consistent set of names used everywhere, so the project compiles and the new save and high score tests can run. Two-player runs must still be recognised as two-player when moving to the next level, retrying or practising.

In this level class, the handlers that run after a level ends each build a `LoadNextLevelLayer`. These are the next-level path, `OnLevelEndRetry` for both its branches, and `OnLevelEndPractice`. Each one picks the player type with `Players.Length == 2 ? GamePlayerType.Cooperation : GamePlayerType.Single`. The single-player side already uses `Single`, and the practice handler already uses `LivesMode.Practice`. So only the two-player member name is out of step. Other callers are drifting too: the level select menu passes `Two`/`One` and the tutorial launcher passes `SinglePlayer` with `LivesMode.NoLives`. Each caller uses its own name for the enum members.

I'm settling on `Single` and `Multi` for `GamePlayerType` and `Practice` for the no-lives mode, and fixing every caller. The alternative is to keep several aliases in the enums. That would leave the same confusion behind, and a value like `Cooperation` suggests a mode distinction the code doesn't make. Here it is chosen purely from `Players.Length == 2`. The high score tables also only track a `multi` flag, so "multi" matches how the rest of the code thinks about player count.

In this file the change is mechanical. I only swap the enum member. The arguments passed to the next layer stay exactly as they are: level index, lives, carried-over stats and scores, the zeroed scores for Attrition/Survival, and the forced 1.0f speed in practice. Alongside it, the menu and tutorial launcher need the same renames. The tutorial file also needs its `Level` alias pointed at `DallaLio.Game.Level.Level`, since that is the namespace this class lives in. Unused usings can go while I'm there. I should search the whole project for any remaining `Cooperation`, `Two`, `One`, `SinglePlayer` or `NoLives` references, probably in save or stats code too.

The main check is that the solution compiles and the new tests run. A useful test would confirm that a two-player retry or practice restart still produces the multi player type. It should also confirm that an Attrition or Survival retry restarts at level 1 with zeroed scores.